Every record lookup in the FennoRel code calls Find with a bare number for the search mode, for example 1 for an exact match, 5 to step to the next record and 6 to position at or after a key. Anyone reading these calls has to remember what each number means. That makes it easy to misread a positional search as an exact one, or to type the wrong mode. The calls should say which search they perform by name. Lookup behaviour must not change at all, because these paths drive order entry, stock allocation and assembly.

In this file, each helper does the same four things. It clears a record buffer such as ARTRANS, ARMASTER, SAMASTER, SYSVARS or SOHEADER, fills in the key fields from its parameters, and calls Find(ref FOUND, 1, n), where n is the index number. Then it returns FOUND. Every call here passes 1 as the second argument, which is the exact-match mode. The index numbers vary: 3 for ARTRANS and ARGLINT, 5 for SAMASTER, 2 and 4 for the two SACUSSTK lookups, 2 for SOHEADER, and 1 everywhere else.

The trouble is that nothing in the code says what 1 means. The other files show the cost of that. They mix 1 with 5 and 6, and the comments next to those calls have to explain that "Find can move to a near record" or "a positional Find can land on a record of another item". Three numeric arguments in a row also make it easy to swap the mode and the index by mistake. So I am replacing only the mode argument with a named value: EQ for 1, GT for 5 and GE for 6. The index number stays a literal in every call.

I considered a separate helper method for each mode, such as FindEqual. Find is called in many files, though, and every caller already passes the mode as an argument. Swapping the literal for a name keeps each call the same shape and is simpler to review. I also considered leaving the index numeric on purpose. Index numbers belong to each file's own key layout, so a shared set of names would not fit them. A short mode name, on the other hand, matches the codes the data layer already uses.

The main risk is getting the mapping wrong. EQ must equal 1, GT must equal 5 and GE must equal 6, and all three must be visible from the FennoRel classes wherever Find is called. I still need to confirm where these names are declared. I also need to confirm they have the same type as Find's mode parameter, so that no call silently resolves to a different overload. The ref FOUND and ref bFound arguments stay exactly as they are.

Other files need the same edit, and some of them use the other modes. The assembly code uses GE on SAASSDET to position on the first component and GT to step to the next one. The batch allocation code uses GE on indexes 3 or 2 depending on ALLOC_METHOD, and GE or GT on SASTKLOC. The order header code uses GT on index 4. Those loops must keep their follow-up key comparisons, such as the CUST_ORDER and BATCH checks, because GE and GT do not guarantee a matching key. SODETAIL's lookup by RECNUM uses index 0 with EQ. I should search the whole project for any remaining Find calls with a literal mode, so the style ends up consistent.

Behaviour should be identical, so any test should pin that down. A quick check is that the named values evaluate to 1, 5 and 6. Beyond that, I want a few lookups against known data to return the same FOUND result and the same record as before. One of each is enough: an EQ hit and miss, for example SYSVARS by NAME, a GE position on SABATCH, and a GT walk over SAASSDET that stops at the next assembly's rows.